The helper that sets up a saved game with chosen enigmas solved and continues it from the menu exists only in the object tests. The enigma-restore test instead starts a new game and reloads the level by hand. The helper should be shared so other test classes can begin from a realistic saved state.

Today the Continue helper in ObjectTests builds a save file for the current Steam user, marks the given enigmas solved, saves it at the target level, sets brightness, loads the Menu scene, presses Continue, and waits for the level. Its wait condition relies on Ghost, which is probably a member local to ObjectTests. Because of that, it can't simply move up as it stands. I'll lift the helper into the shared Game base as a protected instance method. I'll replace the Ghost check with a lookup of the object tagged "Player", which works from any test class. I'll also refer to GameDataManager by its full Goetia name, because the base may not import that namespace.

Once it is shared, ASolvedEnigmaIsRestoredWhenItsLevelLoadsAndUnsolvedByAnother can drop its NewGame, Act and GoToLevel sequence. It can continue into 01_05_cuisine with E01, E11 and the visited marker already saved. The test should still check that the drawer enigma reports trigger after loading. Enigma names are passed through to UpdateEnigma without any checking, so a misspelled name probably fails only later, at the assertions.